The Design dialog's section search gives wrong results. Cancelling it still changes the beam's section family. Its trial checks don't use the window's user-defined load combinations, deflection factor or construction self-weight setting. An empty or non-numeric depth box crashes the search instead of showing a message. The ratios the dialog lists should match what the main window computes, and Cancel should leave the section alone.

The main window fills the Design form field by field before showing it. After the dialog closes, it copies back `type` and the depth limits whether or not the user pressed OK. So picking HSS and cancelling quietly switches the window's family while `beam` stays a W section. On Cancel I'll copy back only `depthMin_us` and `depthMax_us`. I'll also fix the comment here and the Design summaries to match. The search runs the window's own Calcs on the handed design, but the form never receives `SWCalc_Const`, `f1`, the two user-defined factor tables or `deflectionFactor`. Its ratios can therefore disagree with the window's. I'll pass these along. The factor arrays go over as clones, so the dialog can't change the window's tables.

In Search I'll parse both depths inside a try block before touching `type`. On a FormatException it shows "Please enter a valid number" and returns, and the dialog stays open. The test should cover three things. With a 2.0D+2.0L user-defined combination set, HSS followed by Cancel leaves `type` at "W" and `maxRatio` unchanged. An empty depth box gives the message. The listed ratios reflect the window's combinations.